The point type used across the geometry code is called IxteRel, which says nothing about what it is and does not match the rest of the model, where the types are named Eps_Leg, Eps_Line and Eps_Arc. Anyone reading or calling the station/offset, duplicate-point or elevation routines has to guess that IxteRel is a plain x/y/z point. The point type should be called Eps_Point everywhere callers meet it, including the unit tests. Behaviour stays exactly as it is today; only the name changes, so that the API reads consistently.

In the tests, the helper P builds an IxteRel from x, y and an optional z. Lines takes a params array of IxteRel, and Arc takes IxteRel start, end and centre. The arc test holds a point beside the arc as IxteRel and passes a null IxteRel by ref to eplGeoE_FindPntOnLegByStationOffset. The boundary test builds a List<IxteRel> and passes it by ref to GetAllPointsInBoundary. The library signatures these calls hit, such as eplGeoE_CalcStationOffsetAlongLegList, eplGeoE_FindPntOnLegByStationOffset, eplGeoE_ArePntsDuplicates2D, ApplyElevationsToLeg and SetVertexElevations, all use the same type, so the rename has to reach all of them together.

I could keep IxteRel and add a using alias, or derive a new name from it, but neither fits. An alias would leave the old name as the real one and spread file-local aliases around. A subclass breaks on ref parameters: passing a variable by ref to an IxteRel parameter needs the exact type. It also breaks on generics, because List<T> is invariant and the ref List passed to GetAllPointsInBoundary has to match exactly. A straight rename of the type and every use is the only clean option.

Nothing about values or logic should move. The new type needs the same three-double constructor and the copy constructor that the arc-offset code calls, and it needs public x, y and z fields, of which the test reads x and y when it formats the points. The tests keep their data and assertions unchanged. Those are the return code 1700, the station of 10 plus half the arc length, the offset of 1.0, the round trip back to a duplicate point, and the filtered list "2,2", "23,5", "24.9,5", "0,5". Other files probably still mention IxteRel in declarations, casts or XML comments, and that needs a full search before building.

The existing tests are enough to pin this down. If they compile and give the same results with the new name, the rename has not changed behaviour. The ref round trip through FindPntOnLegByStationOffset and the ref list through GetAllPointsInBoundary are the calls most likely to catch a leftover mismatch.